Level files can list rows and columns that slide (SwipeRows and SwipeCols), but the board ignores them today, so level 101 plays as a static board. Every Interval moves, each listed line should shift by one cell in its direction: the end candy leaves the board, the rest move along, a new candy enters at the far end, and no cell is left empty. The lights should warn before each slide.

Right now ReadFeatures reads bombs, licorice, spread jam and infection, and then stops. It never fills swipeRowId, swipeRowInterval, swipeRowDirection or their column counterparts, so nothing slides. The row slide is called SwipeRows, but there is no column version. The BlockType names Left_Mouse_On through Blue_Mouse_Off sit at 70 to 75, yet the slide code's cell test is on the candy cells 42 to 47. I am remapping the names onto those values rather than giving level cells a new type range, so that both the range check and the On/Off pairs agree with the cells the board really uses. I also read the Id, Interval and Direction lists at the same index, and I build the lightingRowN and lightingColN objects with light1 to light4 children, because lightBlinkAnim looks them up by those names. The code that starts a slide every Interval moves probably exists already, but it still needs a look.

The test plays level 101 and makes three swaps kept to rows below 4 and columns below 7, so matches cannot disturb the sliding lines. It checks that the bottom row is unchanged before each move. After the third move, its first candy must be gone from the board and the other candies must have shifted one cell toward column 0. The lower half of the last column must have moved down one cell, and every cell must hold a candy. Cell (8,8) lies in both lines, so I only check what is unambiguous.